The activity-type enum has been realigned to a new set of names: phone calls, emails, Exchange-synced items, notes and tasks now have different member names. The old names are gone, so the client still points at members that no longer exist and will not build. The activity type picker and the pages that start a new activity need to follow the new names. Users should still see the same labels and icons in the picker ("Phone", "Email", "Outlook"). New note and to-do activities should open as the matching type.

The picker list in this services class builds each ActivityTypeData entry's Id by casting an enumActivityType member to int and then to a string. Three of those entries still use the old names: Phone, Mail and Outlook. The enum now calls these PhoneCall, Email and Exchange, so those three entries no longer compile. The other entries (File, Task, Document, Meeting, Service, Plan, InternalMeeting, Holiday) already use names that still exist, so they can stay as they are.

I'll point those three entries at the new members and leave TypeName and Class alone. The UI keeps saying "Phone", "Email" and "Outlook" with the same sf-icon classes, even though the Outlook entry now maps to Exchange. Renaming the labels would be a visible change that nobody asked for. The same problem shows up in the pages that seed appData.crmContext.activityType for a new activity. The campaign view used Journal and the scheduler used Debrief, and both now become Note. The browse page's to-do path used Todo and now uses Task.

One thing I still need to check is whether the rename also changed the numeric values. The Ids are the ints turned into strings. If the numbers moved, saved activities and any server-side matching on these Ids could map to the wrong type, so the enum's numbering needs a look. A test should check that each picker entry's Id equals the int of the member it is meant to map to. It should also check that the note and to-do entry points set Note and Task.